The BricsCAD drawing cannot report the extents of a single drawing object. Callers can get the extents of the whole drawing but have no way to ask for the box around one entity given its handle. I want the drawing to return a single entity's bounding box in drawing units, matching how the drawing extents are reported. A handle that does not resolve to a live object should produce a clear error.

The BricsCAD drawing class overrides the base drawing API. Its drawing-extents method already divides the database's min and max points by `DrawingInfo.DrawingScale` and returns a `BoundingBox`. Getting the box around one entity is still missing, though the base class probably declares it as overridable. I'll resolve the hex handle through `Database.GetObjectId` with a `Handle` built from `Convert.ToInt64(cadHandle, 16)`. If the id is null or erased, I throw an `ArgumentException` with a German message, like the other messages in this code. Otherwise I open the entity read-only in a transaction, take its `GeometricExtents`, and divide both corners by the drawing scale. That way the result is in the same units as the drawing extents.

I'm also removing the unused `TalrovelColor` alias. A test should draw a line from (1,0,0) to (3,2,0) at scale 100. The line is stored at 100× those coordinates. The test should then check that the entity's box comes back with `BottomLeft` (1,0,0) and `TopRight` (3,2,0).